The add validator for a simple customer sales order cannot cope with missing input. When a request arrives with no document header at all, or with a header whose customer, location or sales-order ID is null, the rules that read those values throw a null reference error instead of returning ordinary validation failures. Callers then get an unhandled exception rather than a clear message saying the header or ID is required. A missing header should produce a "must not be null" error, and a null ID should produce only its "must not be empty" error, with no crash.

Today every header rule in CustomerSalesOrderSimple_Add_Validator reaches straight into f.DocumentHeader. With a null header, expressions such as f.DocumentHeader.AcCustomerID dereference null. The three ID length rules are worse: they read .Length on AcCusSalesOrderMID, AcCustomerID and AcLocationID with no guard. So even with a header present, a null ID fails NotEmpty and then throws when the length rule runs. The optional fields like RefDocumentNo and the ShipTo ones already carry a When(... != null) guard, and the comment there says null skips the length check.

My fix has two parts. First I add a NotNull rule on DocumentHeader and wrap all the header rules in a When(x => x.DocumentHeader != null) block, so a missing header yields one clean error and nothing below it runs. I could add a header null check to every single rule, but the block form is shorter and keeps each rule readable. Second, I give the three ID length rules the same per-field null guard the optional fields use. NotEmpty already reports the null, so skipping the length check loses nothing. An empty string still fails NotEmpty and passes the length check, which is fine. The detail-line rules after the header section stay outside the block. I still need to check whether they also assume a non-null list, but that is a separate question.

Tests should cover four cases. A request with a null header gives only the header NotNull error and no exception. A header with null IDs gives NotEmpty errors for each ID and no exception. A 21-character ID still fails the length rule. A valid header still passes.